The debt-collection test only checks that the reverse action is available after a cash collection. It never checks that a reversal works or that it needs the owner's approval. I want the test to cover the full flow. A wrong PIN must be refused with the Arabic error message. The correct owner PIN must restore the debtor's balance. After that, the reversal must no longer be offered. Reversing a cash collection changes money owed, so this gate has to be pinned down.

Today the test opens a shift and stocks an item. It collects part of a debt in cash and checks four things: the error message is empty, the debtor's balance drops to 1,000 dinar, the session's expected cash rises to 2,000, and a receipt with the cut bytes is printed. Before the receipt check, it asserts only that `ReverseCommand.CanExecute` is true. That proves the button is enabled, but it says nothing about whether the reversal goes through the owner's approval, whether a bad PIN is rejected, or whether the balance comes back. I'll widen the test to exercise all of that and rename it to match.

After the collection, I wire `debts.ApprovalPrompt` to the rig's approver with the prompt text "إلغاء التحصيل" and give a `ReversalReason`. First I make the owner approve with "0000" and run the command. `ErrorMessageAr` should then read "تعذّر التحقّق من الصلاحية.". Next I approve with `OwnerPin` and run it again. The single debtor's balance should be back to 3,000 dinar, and the command should no longer execute, so the same collection can't be reversed twice. I drop the old `CanExecute` true assertion, since running the command now covers it. Whether expected cash in the session is also rolled back is worth a look. I'm leaving that out here because I haven't confirmed what the store does on reversal.